In the jungle scene, pausing the game during the ivy climb saves the wrong player position. The ivy's pause handler moves the player to the foot of the climb, but the player's own handler has probably already saved the position by then. After resuming, the player should be back at the foot of the ivy, not left partway up.

Today the Ivy scene part runs at order 1. It builds the IvyClimb area through Places.AddEventArea, and that always makes a fresh GameObject with Obj at 8, 1. So the area object comes into existence after the player's. My reading is that creation order decides which pause handler runs first. On a pause the player's handler saves the position before IvyClimbEventHandler sets it to the climb's foot, so the save holds the mid-climb spot. I still need to confirm that the player is made before order 1 and after -60, and that handler order really follows creation order.

I can't simply move the whole Ivy part earlier. It looks up the player, EventAreaKeeper, EventGuard and other objects with Get, so they have to exist first. Instead I'll add a tiny part at order -60 that only creates the bare IvyClimb object at 8, 1 and registers it in Named. The Ivy part then hands that object to AddEventArea through a new optional GameObject parameter. When that parameter is null, AddEventArea keeps making its own object, so other callers behave as before. A test should pause mid-climb and assert that the saved position is the climb's foot.